The About page's OK button does nothing, so the user cannot get back to the home page from it. Separately, the list of installed modem drivers stays empty even when drivers are found, because only the problem case does anything. The OK button should close the About page and return home, and drivers that pass the check should appear in the list.

Today the about-box toggle flips IsAboutBoxOpen on every call but always switches the page to the about box. Reusing it for OK would leave the page in place and could flip the flag the wrong way. I want a dedicated close path that sets IsAboutBoxOpen to false and sets CurrentViewModel to HomeViewModel. I make MainWindowViewModel implement IClosable, so the about view can close through the interface without knowing the concrete type. I implement Close explicitly so the main view model does not gain a public Close that reads like closing the whole window. How the about view finds its IClosable and invokes it still needs a look.

In the modem driver output handling, one branch sets IsDialogOpen and Info to the message, and the other branch does nothing. As a result, drivers that pass the check never reach InstalledModemDrivers, so I add the pair in that branch. I should check whether the collection is cleared before this runs, so a repeat call does not add duplicates.

Tests should pin down three things. After Close, IsAboutBoxOpen is false and CurrentViewModel is HomeViewModel, and the toggle still opens the about box again afterwards. A good driver lands in InstalledModemDrivers. A failing driver only raises the dialog and is not added.